When an ally-faction area skill, such as an area heal, targets every slot on the party's side, it should also cover slots that have no character in them. Today an empty slot breaks the summon filter instead of being counted as a valid slot. The heal should be usable, and its available slots should include all of the party's slots.

In the slot-gathering loop of TGSkillBase, after IsEnable passes and the skill's Targetting.isCanCastSummon is false, the code reads SlotObj.LinkedCharacter.CharacterType with no null check. The comment on that line says it relies on IsEnable rejecting slots that have no character. That assumption fails for slot-targeted Entireness skills on the Ally faction: IsEnable probably accepts empty slots there, so LinkedCharacter is null and the summon check dereferences it.

One option is to make IsEnable reject empty slots, but an area heal aimed at slots should legitimately include empty ones. So I'll guard the summon check locally. A null LinkedCharacter is simply not a summon and is not skipped, and I'll update the comment to say so. Occupied slots behave as before: a summon is still skipped when isCanCastSummon is false. A test should build such a heal, assert that IsUsable is true, and assert that GetAvailableSlots().Count equals TGGlobal.MaxSlots.